Glyph bounds code in the PDF text area calls a CFF charstring through an unclear one-letter alias, `b(cff)`, instead of the method it wraps. This makes the outline-decoding step hard to read and keeps a redundant alias alive. Callers should use the descriptive name directly, so the alias can go.

In the whole-font bounds loop and in the single-glyph bounds method, the code gets a `CffTable.CharString` from `cff.CharStrings`. It skips the glyph, or returns `RectangleF.Empty`, when the program is null or when `glyphProgram.b(cff).Length == 0`. On the CharString type, `b` is just an expression-bodied forward to `ParseSafe(cff)`. Calling `ParseSafe` directly therefore changes no behaviour. It only makes the "empty program" check readable. The other choice would be to rename `b` to something clearer, but that would keep two names for one operation, so I am dropping the alias.

Other callers must move too. The imaging path builder calls `cff.CharStrings[glyph].b(cff)`, and the same cleanup also removes other one-letter aliases in related types. I still need to search the project for any remaining `.b(cff)` uses before deleting the alias, or the build breaks. A test should confirm that bounds for glyphs with empty programs are still skipped, and that the single-glyph bounds for such glyphs are still empty.